On the data-entry forms built from this generated layout, the thin strips at the top and bottom and the vertical separator strips between field columns do nothing when clicked. A user who aims at a narrow field and hits the border instead gets no response: focus does not move and the row does not react, so the form feels dead in those gaps. Clicking any of these border strips should behave like clicking the form area it belongs to. The same behaviour is wanted on every form generated this way, across the 90_174 and 180_250 families, so they stay consistent.

Right now each border strip (borderLabelTop, borderLabelBottom and the numbered borderLabelNN separators) is created as a plain System.Windows.Forms.Label. It gets a Name, an empty Text, AutoSize off for the numbered ones, and a Location such as (0, -1) for the top strip and (0, 19) for the bottom. None of them has an event hooked up. They sit on the form as passive decoration, so any click that lands on one is swallowed by a Label that has no handler, and nothing happens.

The cause is not a logic error. The designer section simply never wires these labels to anything. The separators lie between the editable fields, so on a tight row layout a fair share of clicks lands on them.

My fix is to give every border label one shared Click handler, borderLabel_Click, and to subscribe it right after each `new Label()` in InitializeComponent. I considered turning off hit-testing on the labels or removing them and drawing the borders in OnPaint. Both would change how the layout is built and would break the repeated per-label pattern that these forms all follow. One shared handler keeps the generated code as regular as it is now. The handler can tell which strip was clicked from `sender`, so it does not need one method per label. Placing the subscription directly after construction matches where the other files put it, which keeps the forms diff-friendly against each other.

The handler itself still needs to exist in the code-behind of each form class. It is probably best placed in a shared base class or partial file, if these forms have one, and I still need to check that. Whatever it does, such as moving focus to the nearest field or selecting the row, it must not assume the sender is a numbered separator, because Top and Bottom are also wired to it. The numbering also differs per form. Here the separators run from 63 to 93, while the sibling forms start at 65, so the handler must not depend on specific indices. The strips have empty text and negative or edge coordinates, so the handler should not depend on their text or bounds either.

Other files change alongside this one. The sibling 90_174 form and the 180_250 forms get the same wiring, and one of them uses bare field names without `this.`. Further forms are probably affected too, and every form that references borderLabel_Click must have the method, or it will not compile. The generator or template that emits these layouts probably needs the same line as well, or the next regeneration will drop the wiring, so I still need to look at that.

A test should create each affected form and check that raising Click on borderLabelTop, borderLabelBottom and a separator actually calls the handler. It should confirm that whatever reaction I choose, such as focus moving to the adjacent field, happens for each kind of strip. It should also make sure no border label is left without the subscription, which could be done by walking the form's Controls for names starting with "borderLabel".